When a project's teacher or member list is edited, this event receiver adds and removes users in directory groups whose names are built from the project title with special characters stripped. Other parts of the solution probably build the same group names from the same titles. If each part cleans titles its own way, they can produce different names for one project, and users end up in the wrong groups or stay in stale ones. The project title should be turned into a group-name fragment in exactly one way everywhere, so every component agrees on the group names.

Right now the receiver forms every directory group name from the project title by calling a RemoveSpecialCharacters helper that it reaches without qualification, so it probably lives in this class or a base class. There are six call sites. "G_Projekte_" plus the cleaned title plus "_Leiter" is used for the old teacher's removal and the new teacher's addition. "G_Projekte_" plus the cleaned title plus "_Mitglieder" is used for old members' removal and new members' addition. The firewall prefix from getFirewallPrefix(properties) plus the cleaned title is used for the filter group, both on removal and on addition when IsFirewallActivated(properties) holds.

The trouble is that the group name is a contract between components. The code that creates these groups in the directory, and any code that deletes or renames them, has to clean the title exactly the same way this receiver does. A private helper here can drift from whatever the other components use. If it keeps or drops a character differently, addtoGroup and removeFromGroup aim at a group name that does not exist, and the failure is silent from the user's side.

So I am moving title cleaning onto a shared DirectoryService type and pointing all six call sites at DirectoryService.RemoveSpecialCharacters. I considered leaving the local helper and copying its body wherever else it is needed. That just makes the drift more likely. I also considered folding the whole group-name construction into the web service client, but these call sites use three different shapes: two suffixes and a prefix that depends on the event properties. Sharing only the cleaning step keeps each call site readable and changes nothing about how the names are put together. The rest of each call site stays exactly as it is: the Regex.Replace that strips the domain from the login name, the SharePoint group AddUser and RemoveUser calls, and the order of operations.

Other things have to change with this. The shared method has to exist and has to produce the same output as the current local helper for every input; otherwise existing groups become unreachable. I still need to check the local body character by character before I move it. The old local RemoveSpecialCharacters should then go, or become a one-line delegate if other code in this class still calls it, so there is only one implementation. Any other place that builds "G_Projekte_" names or firewall group names from a title needs a look so that it uses the same method.

There is an edge case the code comments already mention. Both old and new group names are resolved from properties.ListItem's Title, meaning the title from before this edit. If the title changes in the same save, the groups are still looked up by the old name. This refactor leaves that as it is, and the shared method has to be a pure function of its input so repeated calls agree. Titles that clean down to an empty string, or two titles that clean to the same string, behave exactly as before as long as the output is unchanged.

A test should pin down the shared method's output for representative titles: plain ASCII, umlauts and ß, spaces, punctuation, and an empty string. The expected values should be taken from the current helper so that any change in behaviour shows up. A second check should assert that the three group names built for a sample title in this receiver match the names that the group-creating component builds for that same title.